When a user ends an alarm and changes their mind in the end-alarm dialog, the saved end type or returned-home answer can be a deselected option instead of the final pick. The stored AlarmEnded notes should always reflect the radio buttons checked last, so records stay trustworthy.

In SetupBindings each radio button's CheckedChange handler unconditionally writes its value into CarrierProfileViewModel. CheckedChange fires on uncheck as well, and the uncheck event for the previously selected button arrives after the check event for the new one. So switching from "plan" to "no action" ends with the plan handler overwriting AlarmEndedType back to AccordingToPlan. The same happens with ReturnedYes and ReturnedNo for IsReturnedHome. I'll guard every handler with e.IsChecked so only the button becoming checked writes. That is simpler than reading the group's checked id on Save, and it keeps the existing bindings. The comment should state the ordering and the guard.

The current test only checks one option per group, so it never exercises a switch. I'll extend it so it checks plan then no_action, and returned_yes then returned_no. It should then assert that the AlarmEnded event's notes read "Type=NoActionNeeded; IsReturnedHome=False", which pins down that the last choice wins in both groups.